The battle flow has little test coverage past deploying and one enemy turn, so regressions in how a battle ends or in the battle HUD go unnoticed. I want the behaviour pinned down: winning a campaign mission applies its gold, item or kingdom reward, skill points, statistics and reputation and then returns to the campaign; surrendering loses the battle and the units that fought, or ends the game when only the King fought; reloading a quick battle restarts it and its end leads back to the quick-battle menu; and the hover, selection and unit-list panels show the right unit. The existing panel-selection step is also brittle.

The existing flow test picks a unit to select through the HUD by taking its index in the player's unit list plus one and pressing the matching `UnitPanel(Clone)#n/Select`. That index is the wrong key. The unit list panels probably follow the order in which units were deployed, while the unit lookup order is not guaranteed to be the same. Since `Deploy` places units along row 0, a unit's `tile.x` gives its deploy position, so `tile.x + 1` is the stable panel number. I also want to go through the ordinary `click` command on the Select button, not a `press ... Click` on a named handler, so the step behaves like a player's click.

For winning, I overwrite every mission's reward with one known `Reword` of a given type: 90 gold, a `potion_big`, and Snow as the place. That way whichever mission the attack window launches pays out something I can predict. A theory over GOLD, ITEM and KINGDOM covers all three branches. The gold checks are 200, 110 and 120; the comment on them reads "100 + reward + income (more with a kingdom)". The item must exist only for ITEM, and Snow must turn to the Player faction only for KINGDOM. The mission list shrinks by one. The two units that fought get one skill point each, and the King has exactly one. The statistics read (1, 1, 0), `lastBattleWon` is set, and at least one non-capital island gains reputation. The last check is that Continue brings back the campaign GUI showing the same gold. I end the battle with the console's `win_battle` so the test does not hang on combat.

Surrender needs the exit menu. Escape should open it, showing Surrender as a button, and a second Escape should close it. The Menu action button should open it again. Surrendering shows "Defeat!" and hides the menu. It records (1, 0, 1) and leaves `lastBattleWon` false. It removes the mission and drops some island's reputation by more than 3. After Continue only the King remains, so the units that fought are lost, and the GUI still shows gold. The edge case is a battle fought by the King alone. I run it in a second game, and there the surrender has to end on the "Gameover" title.

A quick battle started from the Combat scene has no campaign. Reload from the exit menu has to reset the board: the deploy counter shows "4" again, there are four enemies and no player units. After deploying again, `lost_battle` then Continue should lead to the QuickBattle title with no campaign Map in the tree. That proves a quick battle returns to its own menu.

The panel test checks that each unit gets exactly one Select entry, four in total. Hovering an enemy's mesh shows its name, `AttackHit` and `Defense` with a percent sign, and leaving it hides the panel. Then I choose a deployed unit that has abilities, find its panel by deploy position as above, and click it. The selected unit must be that unit, the Selected panel must show its name, every ability's ID must appear under Abilities, and hovering the first ability must bring up a tooltip.

Other suites are being tightened alongside this. The rules tests give the generated units distinct names and check point refill and tile block timers across the enemy turn. They also check that panel selection alone does not let a unit move on the enemy's turn. The kingdom tests now load whichever save is listed, not a hard-coded `game-2`. The gold checks there now match the `GUI/Gold:` label itself. I still need to confirm that the console commands and exit menu names used here exist as spelled.